When a user changes the link options for a gallery, the generated HTML ignores those edits. Both the local and the online output are built from the gallery's original item template. The link options should take effect in every generated page, offline and online alike.

The method keeps a local copy, Template_Item, taken from Gallery._Gallery_Template_Item. The link options edit that copy. When the generators are set up, though, Generate_Local.TemplateItem and Generate_Online.TemplateItem are both assigned Gallery._Gallery_Template_Item again. So every edit made to the local copy is thrown away, and the comment describes this as intended. The fix is to hand Template_Item to both generators. TemplateBase and TemplateParams stay as they are, still read from the gallery.

I'd rather pass the edited local copy than write the edits back into the gallery field. Writing back would change the stored gallery, which probably shouldn't be altered just by generating output. Generate_Online's fields are only set when it isn't null, and that check stays. The comment also needs rewording to say the generators now receive the edited copy. Something I still need to look at is the path where a template has a base but no item text. There Template_Item is probably empty, which matches what the gallery field held before. A test should confirm that enabling a link option changes the item HTML in both the local and the online output.